The IFC type classes, such as the ramp, pile and building-element-part types, each carry a set of public bridge methods whose names are opaque strings of hex characters. Nobody can tell from the name which getter a bridge belongs to. The same meaningless names show up in stack traces, in the debugger and under reflection across many classes. Each bridge should have a readable name that states which accessor it forwards to, so the code and runtime output can be followed. Behaviour and every interface view of these objects must stay exactly as they are.

Each IFC type class I'm working in has eight public virtual bridge methods. They are marked with Modifiers.Bridge and Modifiers.Synthetic, hidden through EditorBrowsable(Never), and carry NoInlining and LineNumberTable attributes. Each one returns the result of a typed getter: getGlobalId, getName, getApplicableOccurrence, getTag, getElementType, getPredefinedType, getDescription or getOwnerHistory. Below them are the explicit interface implementations, all marked HideFromJava, for IfcRoot, IfcObjectDefinition, IfcTypeObject, IfcTypeProduct, IfcElementType, IfcBuildingElementType and the class's own interface (IfcRampType here). Every one of them calls the matching bridge instead of the getter, so every view of the object reads the same fields.

The trouble is only the bridge names. Names like __n79f460127d85734096c2ec86 say nothing about their purpose, and the reason for that form is unclear. The same opaque name recurs in several classes. __n11a75f38a6a1c3d07fa32bf4, for example, is the predefined-type bridge returning IfcRampTypeEnum in one class, IfcPileTypeEnum in another and IfcBuildingElementPartTypeEnum in a third. Reading the interface implementations means checking each hex name against its bridge. Stack traces that go through an interface call show these names as well.

My plan is to name each bridge after the getter it forwards to, with a Bridge suffix: getGlobalIdBridge, getNameBridge, getPredefinedTypeBridge and so on. I won't drop the bridges and call the typed getters straight from the explicit implementations. The comments say the bridges exist so that base-interface return types resolve to the Ifc4 fields, and I don't want to change that routing. I also can't reuse the plain getter names. Each class already has a parameterless getName, getTag and so on, and C# won't accept a second parameterless method that differs only in return type. That is why the suffix is needed rather than just convenient. Attributes, return types and bodies all stay the same. Only the identifiers change, in the declarations and at every call site inside the explicit implementations.

This has to be done consistently. The same opaque names appear in many sibling classes, including the pile and building-element-part types and more. Each class must be renamed as a whole. A half-renamed class would fail to compile, or leave an explicit implementation pointing at a name that no longer exists. Some files call these through this. and some call them bare, so a plain textual replace has to handle both forms. I still need to search the whole project for any other use of the old names: subclasses overriding a bridge, reflection lookups by string, or external callers. A public virtual rename breaks all of these silently unless they are found. I should also confirm the new names don't clash with any member that already exists on these classes or their bases.

Nothing about dispatch should change. The bridges stay virtual and public, and the HideFromJava implementations still go through them. The explicit implementations that are already written should keep returning exactly what the typed getters return, including nulls for optional attributes such as getApplicableOccurrence or getTag.

For tests, I want a reflection check on each affected class. It should confirm that every bridge exists under its new name, still carries Bridge and Synthetic, and that no public method name starting with __n remains. A behavioural test should build an instance and check that calling getName, getGlobalId, getPredefinedType and the rest through each interface view (IfcRoot, IfcTypeProduct, IfcElementType and the class's own interface) gives the same object as the direct typed getter.